In the retail special-price promotion screens, the detail and header change handlers appear not to respond when a line's price type, discount rate, goods number or goods id changes, or when the promotion range changes. Column editability, goods lookup and clearing of detail lines should follow these edits. The model event flags should have one name per field so listeners cannot subscribe to a name that never fires.

The detail model's EventFlag enum has the usual Fld-prefixed members for each field, plus a trailing group without the prefix: CuteRate, GoodsId, GoodsNoOfG, SpePriceTypeId. The promotion edit forms switch on the unprefixed names, for example in Detail_Changed and the header handler's RangeId case. The properties probably raise Changed with the Fld-prefixed flag, so those cases would never match. The goods lookup, the ZK price-type column toggling, the rate check and RaiseNewGoodsIdEvent would all stay silent. The explicit replay calls that pass SpePriceTypeId work only because they call the handler directly. Adding more aliases would keep the ambiguity, so I drop the unprefixed members and move every case and replay call to the Fld names. Those members sit at the end of the enum, so the values of the earlier members do not change.

The same cleanup applies to the header enum's RangeId and to the deposit-style enum's Amount, ArrivalDate, CardNo, Date and PayTypeId. Any other code still using those names fails to compile and needs a look. A test should edit SpePriceTypeId, CuteRate and GoodsNoOfG through the properties and check that the handlers run. It should also change RangeId and check that DetailList is cleared.